When a saved parameter value is read back for a device, the unit conversion parses the wrong field of the data context, which is the unit text rather than the value. This throws or gives nonsense. The stored value should convert correctly into the device's base unit whatever the phone's locale, and bad input should not crash.

Right now the conversion block works out unitFrom from the parameter's UoM and the device category, and unitTo from the device's UnitScale. It then calls float.Parse on dataContext.Unit. That is the unit string, not the number. It will usually throw a FormatException. Even if the field did hold digits, float.Parse uses the current culture, so a device set to a comma-decimal locale would misread a value stored with a dot. The unitType result is assigned but never used.

I'll parse dataContext.Value instead. I'll use float.TryParse with NumberStyles.Float and InvariantCulture, which avoids both the crash and the locale dependence. I'm assuming values are stored in invariant format; that still needs checking where they are written. When parsing fails, I'll leave result.DataValue untouched rather than write a zero. I'll drop the unused unitType variable. A test should cover "12.5" under a comma-decimal culture, an empty or non-numeric Value that leaves FLOAT unchanged, and a conversion between two different units.